The app-share master server tests do not run the way the program does. Web proxy settings stay unset unless the start sequence runs, and the online-state test turns a private workers queue of its own. The tests should use the program's proxy settings and its one shared workers queue, so they exercise the real paths.

The test class constructor builds an AppShareMasterServer and sets it on ServiceServer.Singleton.appShare. It never sets amazon.lib.Web.ProxySettings. In the program, Web.CheckConnectStart sets that value during start. Code the server reaches probably reads it and fails or acts differently when it is unset. Calling that start routine would also run its connection checks, which a test does not want. So I assign what it would read, ralveto.Utils.GlobalConfig.GetProxySettings(), directly in the constructor, with a short comment saying why.

OnlineStateBeforeStartIsAnsweredFromTheMainThreadQueue creates a new RevisionControl.WorkersQueue. The server probably posts its deferred answer to the shared RevisionControl.workersQueue, so turning a private instance never delivers it. I cast the shared static to WorkersQueue and drive that one, the same way the other workers-queue tests do. The test should still check that no answer arrives before start, and that an answer does arrive once the shared queue is updated. Because the queue is shared, jobs left over from other tests could run here, which is worth keeping in mind.